When a new game starts, the torch is left half-on: its status flag says lit, but no light is actually showing. Tests have to toggle the torch off and on again to get a working light. A new game should begin with the torch really lit, flag and light in agreement.

At the end of new-game setup, the code writes Tracker.ST.toggleLight.torchStatus = true directly. That changes the flag but never runs ToggleTorch, so whatever ToggleTorch does to the light itself never happens. The earlier initialisation goes through ToggleTorch with avoidConditions set. Its comment wrongly suggests the new game starts with the flag true. By my reading, that path actually leaves the torch out, so I also need to correct that comment. The result is a torch that reports lit but gives no light.

Instead of setting the flag, I will call ToggleTorch(false) when the flag is false, so the flag and the light change together. I pass false, but what that argument controls still needs a check. The guard matters because a blind toggle would put out a torch that is already on. The spotting test should drop its double toggle. It should assert right after the new game that torchStatus is true and torchLight is -20.